Several stub helpers declare a local variable only to return it immediately, among them the two GetStatsBoost overloads and StatsToEffectKey. This adds noise and sets off "unnecessary local" warnings. Each stub should return its default value directly, with identical return values and no change in behaviour.

Both GetStatsBoost overloads return 0.0 and StatsToEffectKey returns string.Empty. Each does it by assigning a local r and returning it on the next line. Nothing reads or changes r in between, so the variable does nothing. The parameters effect, allEffects and stats are also ignored. That is why these are stubs, and why the redundant local is only clutter that analyzers flag.

I'll return the literal directly and leave the signatures, the XML doc comments and the static modifiers alone, so callers are not affected. I'm not filling in real boost logic here. That would change behaviour and needs its own spec. The same pattern occurs in other stubs, such as flattenIntAttay in Reporting and GetRewardListByEventId in ThriftMasterData, so I'm cleaning those up together. GetRewardListByEventId still has to return a new list on every call rather than a shared instance. A test should confirm that GetStatsBoost returns 0.0 for any input and that StatsToEffectKey returns an empty string.